Several of the spacing and division routines return results that don't add up. When a length doesn't divide evenly, the closing spacings each get the whole remainder, so the total overshoots: length 1030 at spacing 100 gives two 130s instead of two 115s. A negative or very small remainder gives a meaningless count of closing spacings. One boundary branch appends its values and then carries on into the general logic. The four-way split of an even middle rounds every part up. The value for size 26 in the lookup table is also wrong. Every result should sum exactly to its input.

The spacing routine rounds length / s to get count, so the remainder last can be positive or negative. It then picks flag, the number of closing spacings that absorb the remainder, as Convert.ToInt32(last / (s - min)), and adds s + last to each of them. That is wrong twice over. Each closing spacing takes the full remainder, so with two of them the total is length + last: for 1030, 100 and 80 the routine returns 800 plus two 130s, which is 1060. And when last is negative, flag comes out zero or negative. When last is small, flag rounds to zero. In both cases the loops misbehave and the remainder is never applied.

I'll compute flag from the magnitude of last, with a floor of one, and give each closing spacing s + last / flag. That keeps the sum equal to length, and a negative remainder shortens the closing spacings as the comment intends. I'm keeping the existing count > flag test and its fallback to BJ1 with equal spacings, rather than rewriting the routine. The comments that mention s + last and the 130s example need updating to match (two 115s). Convert.ToInt32 rounds half to even, so a test should cover a remainder exactly on a half step as well as the 1030 case and a negative remainder.

In the routine with boundary ends, the branch that appends boundary twice doesn't return. It falls through into the code that drops a spacing and widens the ends, which adds more values. Returning right there fixes it. A similar branch elsewhere in the project has the same missing return and needs the same fix. The even-middle four-way split adds sum / 2 + sum % 2 four times, so for an odd sum it is over by two. Making the two inner parts the floor and the outer parts the ceiling keeps it symmetric and exact, and the comment above it should say so.

The table entry for case 26 returns 3.85. That is probably the figure for the neighbouring size copied down, because it sits below the 28 value of 4.833 in a way that doesn't fit. It should be 4.17. Tests should pin that entry and, more broadly, assert that each division routine's output sums to its input, including odd middles and both boundary branches.